On the WMX DMC axis form, the PLC-bound controls do not show live values while the form is open. Only the axis status fields update. The Stop and Home buttons' enabled state should also follow the axis state reliably, so operators see current data and get correct button availability.

Each tick of Timer1, the handler reads the axis status through Wmx_Axis.GetAxisStatus. It sets Stop_.Enabled and 回零.Enabled from Busy, Homeing and the JOG flags, and it fills in the checkboxes and position labels. The Finally block restarts the timer while the form is loaded. Nothing in that loop asks the PLC controls on the form to read, so their values go stale. I could add a separate refresh timer, as BKForm now does. This form already ticks, though, so I will call PLC.IterateThroughControls(Me) at the end of the Try, after the With block. The Finally block still restarts Timer1 afterwards.

Once the iteration runs every tick, setting the plain Enabled property on Stop_ and 回零 probably risks being overridden by whatever enable state the iteration applies. I will switch those two to EEnabled, which is probably the controls' own logical enable. I still need to check that both controls expose EEnabled and how the iteration combines it. A test should pin down two things. A PLC value changed externally should appear on the form within a tick. While the axis is busy, Home should stay disabled and Stop should stay enabled after the iteration runs.